Records built on the ICONECTA base class break when they have properties other than string, date, decimal or int. Creating one with a long, double or bool property, or with a read-only property, throws while defaults are set. The generated INSERT and UPDATE text also goes wrong. Values above the int range overflow, fractions are rounded away, and under a culture such as es-ES decimals come out with a comma. The database can then reject or misread them. Records should build cleanly and their SQL should carry the exact values whatever the thread culture.

When a record is built, the initializer walks its properties and skips generic ones. String, DateTime and Decimal each get a typed default. Every other type falls into the default branch and receives _ZERO, which is probably an int. Reflection will not put an int into a long, double or bool property, so that assignment fails. A read-only property has no setter, so SetValue throws on it no matter what value is passed. I'll guard the switch with _pi.CanWrite. In the default branch, a value type gets Activator.CreateInstance of its own type, which is its zero, and a class type gets null. I could add more cases by type name instead, but that only moves the problem to the next type nobody listed. The other persistence base class has the same initializer, and it needs the same two fixes.

The SQL builders have two problems. The decimal branch calls ToString() with the current culture, so under es-ES 2.25 becomes 2,25. The branch below it runs every value through Convert.ToInt32. I believe that branch also handles long and double, and it either overflows on 5000000000 or rounds 1.5 to 2. Sending those values through Convert.ToDecimal and formatting with CultureInfo.InvariantCulture keeps whole numbers exact and keeps fractions with a dot. Decimal covers the long range without loss, and double values of ordinary size survive the trip. I need to confirm this file already imports System.Globalization. INSERT and UPDATE build their text separately, so each needs both fixes.

I still need to check how read-only properties are kept out of the column lists. The guard here only covers initialization. If the builders iterate over every property, a computed property like ETIQUETA could still end up in the SQL.

The test should create records that mix long, double, bool, decimal and a read-only string, on both base classes, and confirm that construction succeeds and the bool starts false. It should switch the thread culture to es-ES, generate INSERT and UPDATE, and check that each contains 5000000000, 1.5 and '2.25', and does not contain the read-only column. Afterwards it must restore the original culture.